Output and input select handling has three faults. Latching a single output select leaves mix channels still showing as selected, and the other outputs change colour without their select status being updated. Selecting an input range whose end channel is not in the on-screen list can fail when that channel is the lowest-numbered one, because there is no lower channel to fall back on. One transition while a single output select is pressed and held clears every select when it should leave them alone. Selections should behave the same way across outputs and mixes, and range selection should never fail.

I start with OutputSelectClearLatchAllSelect. It records ChannelNo as OutputFirstSelectPressedID, then loops only up to BaseObject.MaxOutputChannels. The old comment says so: mix channel selects are left as they are. So after latching one output, any mix that was selected stays lit. For each other channel it sets the select switch (getSV(420)) to OutputOffSelectColour and notifies, but it never calls UpdateSelectStatus. The display and the channel's own select state can therefore disagree. I'll widen the loop to MaxOutputChannels + MaxMixChannels and call UpdateSelectStatus(0, BaseObject.SelectModes.Crossed_Select) before NotifySubscriber. Then the switch colour and the channel's state change together, and mixes are cleared like outputs.

The loop casts every object it finds to OutputChannel. I still need to check that the mix channel objects in ObjectNameMap really are OutputChannel instances, or derive from it. If they aren't, the wider loop will throw. I also need to check that the lookup key in ObjectNameMap is valid for indices past MaxOutputChannels. Passing 0 with Crossed_Select matches what "deselected" looks like elsewhere, but I'll confirm that mode is the right one for mixes too.

In the input range code, if a selected channel's name is missing from theInputChannelNameList, the code looks up SystemInputChannelNames[ID-1]. When the ID is 0, that index is -1 and the lookup fails. I'll guard both fallbacks so they only run when the ID is greater than 0. Even with the guard, an index can still be -1: either the ID is 0, or the channel one lower is also hidden. So after the fallbacks I clamp both indices to at least 0. Such an end then starts at the first screen position, and the swap-and-loop code that follows only ever sees valid positions. I prefer clamping to skipping the selection, because the user did press a select and expects a range.

In the state table, one OnePressedAndHeld_State entry currently runs OutputSelectClearAllSelect. With a single select held, that event should not wipe the other selects, so I'll point it at OutputSelectNoFunction and keep the next state the same. The entries around it stay as they are.

For tests: first, latch an output while several outputs and a mix are selected. Afterwards only ChannelNo should be selected, with the count at 1 and every other channel's select status reset. Second, run range selection where the lowest input channel is hidden from the screen list, at each end in turn. It should not throw, and it should select from position 0. Third, drive the changed held-state transition and check that the existing selects survive.